Across the client UI, server-response handlers are registered on the event dispatcher with bare numbers such as 2054 and 2055. Nothing ties these numbers to the messages they mean, so they are easy to mistype or mismatch. Each subscription should name the response it listens for.

In LevelUpReformView, resp_upgradeSoul and resp_reformSoul are subscribed to GameMain.Instance.evt when the view is enabled and unsubscribed in OnDisable. Both use the literals 2054 and 2055. The comment there already says the add and remove calls must stay paired. With raw numbers, a typo on one side would leave a handler dangling, and the compiler would never catch it. Two other classes hard-code the same values, 2055 among them in AttributeInfoView and MainScene_HeroDetailPanel.

I'm replacing the literals with the named opcode constants RESPONSE_STRENGSOUL and RESPONSE_REMOULDSOUL. A local const in each class would not help, because every class would keep its own copy of the numbers. I'll do the same sweep across the other listeners. The constants must equal the old numbers exactly, or the handlers will silently stop firing. That is worth checking against the Opcodes definitions. A test should confirm that each constant matches the value the server sends and that each view's add and remove use the same constant.